The boost dialog popup still types its title, message and button text as LocalizedText and calls SetLocalized on them. LocalizedText now names the plain localized-string value that dialogs are built from, not the on-screen text component. The popup has to use the same localized text component and setter as the other views, so that it builds and keeps showing the right strings in each boost state.

Today BoostDialogPopup holds Title, Message and OkayButtonText as LocalizedText and fills them through SetLocalized with a key and optional format arguments. The onboarding code now treats LocalizedText as a value passed into OpenModalDialog, OpenDialogueView and the ModalDialog.Button constructor. The visible text elements in the race matchmaking view are typed as TDF and set with VF or SI. The popup is probably the one component still holding the old meaning. The fix is the same here: I retype the three fields to TDF and switch each SetLocalized call to VF with the same key and arguments. Wrapping the keys in LocalizedText values would not fit, because these fields are UI components on the prefab, not dialog data.

The call sites keep their exact keys. "boost.timeleft.label" still takes Boost.RemainingTime.ToTimeRepresentation(). "boost.message" still takes BoostConfig.Duration / 60, with its integer division and the comment that 90 shows as 1. Because the field types change, the serialized references on the popup prefab still need a look to make sure they bind to TDF components and are not dropped. A test should open the popup in the Active and InitialDetails states and check that the title, button and message each get the right key and formatted argument.